The SQL that `UpdateAccDocumentNumberAsync` builds for `KHZ_SanadTankhah` uses an explicit object cast and a long comment about it that no longer seem needed. The code should be simpler, and the SQL must stay exactly the same: a null `accDocumentNumber` still writes NULL and clears the link.

Right now the `CodeHs_Sanad` value comes from a conditional. One branch is the string "NULL" and the other is `accDocumentNumber` cast to object. The comment says the cast gives both branches one type. Since C# 9, a conditional without a natural type can take its type from where it is used. An interpolation hole probably gives it object, so the cast is most likely redundant. Before I drop it, I still need to check that the project's language version supports target-typed conditionals. If it doesn't, the build fails.

Removing the cast should not change the output. A null value gives the bare, unquoted literal NULL. A non-null long is still formatted as plain digits. `serial` and `fiscalYear` are not touched. I'll cut the comment down to the one fact that matters: a null number clears the link. A test should check the exact SQL for a null number and for a real one, so any change in quoting or formatting gets caught.